The indicator editor has three editing problems. The first time a term file is selected, its term grid has no blank row for adding a term. That row only appears after another file has been selected earlier. Deleting terms from a file does not mark the file as modified. Editing a file's description in the file list does not mark that file as modified either. As a result, unsaved changes go unflagged and can be lost. The term grid should offer an entry row every time, and both kinds of edit should flag the file as dirty.

When a file with terms is selected, the selection handler sets termDataGridView.RowCount to the term count. It adds one more row only if previousSelectedRow is not -1. So on the very first selection there is no trailing new row, and later selections get one. Because the count is driven by history, not by the file, I want RowCount to always be the term count plus one. I also want AllowUserToAddRows switched on before the row count is set, not after. That way the grid is already in "can add" mode when its virtual rows are sized, which probably stops the new row from being adjusted a second time behind my back. The empty-file branch keeps its single blank row.

For dirtiness, the term-deletion loop removes terms and shrinks RowCount but never flags the file. I'll call MarkCurrentFileDirty there, since deletion always acts on currentTermFile; I should check that the helper behaves sensibly when called repeatedly in the loop. The description edit arrives through the file grid's cell-value-pushed handler with e.RowIndex. That row need not match currentTermFile, so I'll set dirtyDocs[e.RowIndex] and apply dirtyStyle to that row's cells directly, rather than going through the current-file helper. Tests should cover these cases:
- On first selection, the row count is the term count plus one.
- Deleting terms flags the file.
- Editing a description flags and styles exactly the edited row.